The conversion code has a misspelled local, `sourceArrayFiled`, and another method still uses the PascalCase local `InitReadFlags`. Both make the source harder to read and search. The names should be consistent and correctly spelled throughout the converter calls, with behaviour left exactly as it is.

In this method the source parameters are copied into a ten-element array named `sourceArrayFiled`. That array is then passed with the fifteen-element `targetArrayFields` to `conv.DoConvert`. The typo stands right next to the correctly spelled target array, so readers stumble on it. A search for "Fields" also misses half of the call. I am renaming it to `sourceArrayFields` to match its sibling, and I am doing that rather than shortening both names. The array sizes, the ":" separator passed to `CopyToArray`, and the call order all stay the same.

The same typo sits in the other conversion method, so I am fixing it there as well. While there, I am renaming `InitReadFlags` to camelCase `readFlags`, and the bit values it sets do not change. A counter, `folderCount`, elsewhere is incremented but never read, so I am dropping it. These are pure renames and removals, so no new test is needed. The existing conversion runs should produce identical output files.